The partition scanners in the Hyper-V recovery engine are hard to read and inconsistent. The FAT16 and FAT32 managers expose a scan entry point misspelled "ScanPatition", while the NTFS manager spells it "ScanPartition". Its parameter carries a member-style prefix even though it is a parameter. The directory-walking code repeats the bare numbers 32 (the size of a FAT directory entry) and 512 (a sector) everywhere. Callers should be able to use one correctly spelled scan method on every manager, and the size literals should say what they mean. Scan behaviour must not change.

In the FAT16 manager, the public scan method is called ScanPatition. Its bool parameter is named m_bQuickScanTypeFlag, and the method uses it to choose between DoWorkQuickScanner and the deep sweep. The FAT32 manager has the same misspelling and the same parameter name. The NTFS manager already uses ScanPartition, but its parameter is also m-prefixed. The m_ prefix marks fields in this codebase, and the p_ prefix marks parameters (p_startClusterNumber, p_lOffset). So the flag reads like a field when it is not. I'll rename the method to ScanPartition in both FAT managers and rename the parameter to p_bQuickScanTypeFlag in all three. The log text in the cluster-size error and in the NTFS catch block should match the new names, and so should the doc comment on m_iCLUSTERSIZE and the comment in the FAT32 manager that says the cluster size must already have been set in ScanPatition.

The rename is a breaking change for callers. Whatever dispatches to the FAT managers still calls ScanPatition and needs updating in the same change. I still need to find every caller, including any interface, base class, or reflection lookup by name. The NoInlining attribute suggests the method may be referenced in an unusual way, so that search deserves care. I don't want an old-name overload kept for compatibility. The point is one spelling across all managers, and an alias would keep the typo alive.

The second part is the literals. Each 32 in the directory walkers is the size of one FAT directory entry. It shows up as the Marshal.Copy length before PtrToStructure into FATShortEntry or FATLongEntry, as the step for f_iDirectoryIndex, and as the multiplier that turns RootEntryCount into the root-directory byte size. VHDCommonStructures.FAT32_SHORT_ENTRY_SIZE names that value, and I'll use it in every one of those places. The name says "short entry", but a long-name slot is also 32 bytes, so the same constant fits the FATLongEntry copies as well. This only holds if the constant is 32. I should check its definition rather than assume it.

The 512 in the third root-offset calculation is the one-sector step that undoes an earlier step back. In the FAT32 manager the same expression gets SECTOR_SIZE. The partition-detection code already uses SECTOR_SIZE for its Array.Copy length, so it's probably accessible here. I need to confirm this class can see it and that it equals 512. This offset is not derived from BytesPerSector, and I'm keeping it that way. Switching it to the boot sector's value would change behaviour, and this task is not about that.

Edge cases are about preserving types and values. f_totalsectorcountInRootDirectory is a long. The product of a ushort and the constant must produce the same value, which holds if the constant is an int 32 and not something wider or narrower. Marshal.Copy needs an int length. The loop bounds that compare f_iDirectoryIndex with f_LengthOfBuffer or iCLUSTERSIZE stay as they are, and the step size stays the same, so iteration counts don't move. I'll leave the comment "The first 32 bytes of the buffer are the "." entry" alone, since it describes data, not code.

For tests, the main check is that the project builds with the rename and that every manager exposes ScanPartition(bool). Beyond that, quick and deep scans of a known FAT16 and FAT32 image should produce the same tree, root-directory offsets, and entry names as before. A check that FAT32_SHORT_ENTRY_SIZE equals the marshalled size of FATShortEntry and FATLongEntry would pin the constant to the struct layout.